Several report and export methods still declare their loAldeRia parameter with the AldeRia library's ldclasslibrary type, even though the same helper is available as Ldcommon.ldclasslibrary. The wanted outcome is that these signatures use the Ldcommon type, so the code no longer depends on the separate AldeRia library.

In the genericfunctions method, the loAldeRia parameter is typed AldeRia.ldclasslibrary, while loLdcommon right beside it is a plain ldclasslibrary. The same pattern appears in the jalletro Sebienreport methods, derpossummary, BritevanBirlafindemexport and BentoBentransfer. As long as one signature keeps the AldeRia type, callers cannot pass an Ldcommon instance, and the AldeRia reference cannot be dropped. I am changing the type to Ldcommon.ldclasslibrary and keeping the parameter name loAldeRia. Renaming it would touch every call site and named argument for no benefit.

I write the namespace out in full rather than leaving it bare. A bare ldclasslibrary would resolve to whichever using directives remain, and the other files qualify it too. The method body probably calls members on loAldeRia, and those still need a look to confirm Ldcommon.ldclasslibrary exposes them. Any leftover using AldeRia has to go, and every caller must pass the Ldcommon instance. The real test is that the whole solution builds without the AldeRia assembly and that this export produces the same file as before.